The advertisement API client and the cloud registration have no tests. Their handling of refusals, empty or unparsable replies, impression and click reporting, and registration retries could break without anyone noticing. I want tests that cover these paths without using the network.

The test project's shared helpers already include a FakeLog that records warnings. There is nothing yet to stand in for the REST layer, the cloud registration or the system info provider. ApiClient and CloudRegistrationImpl take an IRestProvider, an ICloudRegistration and an ISystemInfoProvider, so I can add small fakes for those interfaces next to FakeLog. I don't want a mock framework for this. The fake REST provider returns itself as the IRest and records each RestParams it is asked to execute. A Reply helper then calls back on the most recent request with a status code and a body parsed through JSON.From. A null body gives a null body in the response. The registration fake reports fixed app ID and signature values, and its sourceId can be changed. Setting it to null tests the case where no source ID is known. The system info fake supplies a device_unique_id.

The tests should check several things. A 401 reply gives a non-retryable error. A 203 reply gives only a warning. An unparsable 200 reply can be retried. The request URL, the attempt-count header and the source_id in the impression and click posts must be correct. A missing source ID must send no request. Registration should retry only when the callback gets no response at all, and it should count as started only after a 200.